In the array branch of the value handling, the running total of the elements lives in a variable called `avg`, even though it only becomes an average after division. This misleads readers. Please rename it so the code says what it holds, with no change in behaviour.

When the incoming value is a one-dimensional, non-empty array, the code walks every element. It converts each one to double with Convert.ChangeType and adds it to an accumulator. If any conversion throws, it returns early. After the loop it divides the accumulator by the length and clamps the result between m_scale.MinValue and m_scale.MaxValue. The accumulator is named `avg`, but during the loop it holds a sum. Only the expression `avg / length` is the mean, so a reader could think the value is already averaged and wrongly divide again.

I'll rename it to `sum`, matching the same rename in the sibling control's array handling. That control used `lFull` for the same accumulator. This is purely a rename. The loop, the early return on a failed conversion, the division and the clamping stay exactly as they are. A test should confirm that an array still yields its clamped mean and that a non-convertible element still leaves m_value unchanged.